The photo frame controls build file paths for pasted and dropped images by gluing folder names to hard-coded backslashes. A folder that already ends in a separator gives a doubled one. The same string-building is copied across controls. The file helpers they rely on should be covered by tests, so that paste and drop keep saving new, uniquely named JPEGs in the right folder.

Today the paste handler appends "\\" to `m_AppraiseItManager.PrivateDir` and hands the result to `IOUtility.CreateUniqueFilePath`. The drop handler formats "{0}\\{1}.jpg" from `TempImageFolder` and a GUID. That separator is Windows-only, and it doubles when the configured folder already has a trailing separator. I want `IOUtility` to live in the photo manager's own utilities namespace, where a test project can reach it. Because of that, this control and the sibling control with the same paste and drop code both need the extra using. Branevik.Lib.Util probably stays for other helpers.

For the drop path I use `Path.Combine`, which handles a trailing separator. For paste I keep passing a folder plus `Path.DirectorySeparatorChar` instead of rewriting the call, since `CreateUniqueFilePath` combines internally and accepts either form. A test should pin that down. With or without a trailing separator, the helper should return a path directly in the folder, ending in ".jpg", that does not exist yet, and two calls should return different paths.